The debug dump of every group's cells writes coordinates zero-based, but the custom group file and its reader use one-based "-xyz[x,y,z]" coordinates. The dump should write one-based coordinates, so that its custom group lines match the custom group file directly and can be pasted back into it.

Debug_OutputAllValuesPerGroup walks each group in SudokuGroup.oaGroup_All and gets each cell's coordinates from SudokuGroup.CordsByGroupIndex. It appends the three values as they come back, which are zero-based. The doc comment says the output uses the same "~~~~Start", "-xyz[x,y,z]", "~~~~End" layout that the custom group reader parses. The coordinate base is the one thing that differs. I could have the reader also accept zero-based input, but a second convention is worse than fixing the writer. So I add 1 to each coordinate when writing. The internal indexing stays zero-based, and the comment changes to say one-based.

The group index in the "[R, n]" prefix is not changed by this edit. The existing test expects "[R, 1]" for a zero-based y of 1, and the new expectation is "[R, 0]" with y written as 1. I need to check what that index means before I commit to it. The test should compare the "[X," lines against customgroups.txt from the "-xyz" part onward. A hardcoded sample would be weaker than that comparison. It should also check one regular row line, whose cells run [1,1,1] through [9,1,1]. The form test's save-file line offsets change in the same work and need a separate look.